In the player manager, several local variable names say the wrong thing. In the seating routine, a flag called `isExist` is true when the seat slot is *empty*, which is the opposite of what it says. The system-banker setup holds its object in a generic `tempobj`. Both the lotto-chips animation and the diamond-drop animation call their object `gameItemAnimation`. These names make the seating and banker logic easy to misread. I want the names to match what the values are, with no change at all in runtime behaviour, object names or seat handling.

Today `playerSeat` computes a boolean from whether `seatList[player.pos]` is null and calls it `isExist`. It is true when the slot holds nothing. Later, `if (!isExist)` destroys the object already in `seatList[pos]` and clears the slot. The comment above it already has to explain that the flag means "empty", which shows the name is the problem. Anyone reading `!isExist` naturally takes it as "nothing exists" and gets the branch backwards. I'll rename it `isEmpty`, so `!isEmpty` reads as "there is something here, destroy it". I'll reword the comment to match and leave the condition and the ternary exactly as they are.

In `initSysPlayer`, the instantiated prefab is the system banker. It gets `isSystemBanker = true`, goes to seat position 0, and is either appended to `seatList` or written into slot 0. Calling it `tempobj` hides that. `bankerObj` says what it is. One thing here must not move: the GameObject's `name` is set to "BJGamePokersSetPrefab_0". The existing comment notes that `handleResult` checks that name in the best-room branch to tell a system banker from a seated banker. I'm renaming only the C# local, never the string assigned to `.name`. The `ispos` branching also stays. When `ispos` is false, `seatList[0]` is overwritten in place so the list stays at six entries, and `isSysBanke` is still read back from the component.

The two animation helpers both use `gameItemAnimation`, even though one spawns "BjGameChangeGoldPrefab" and drives `BJGoldChange.showLottoChipsChange`, while the other spawns "Diamond_DropPrefab" and sets `stoneTxt`. I'll call them `goldChange` and `diamondDrop`. Each is a local inside its own method, so the names can't collide. The Resources paths, parenting (Canvas vs `PlayerParent`), scale, and the `getPos`/`getSeatPos` positioning all stay the same. That includes the noted case where an unknown username gives -1 and the animation is placed at `getSeatPos(-1)`.

I considered broader cleanups the code invites, such as collapsing the `== null ? true : false` ternary or reworking the seat-replacement path. I'm keeping this to names only, so that it carries no behavioural risk and is easy to review. While in `playerSeat`, I notice the emptiness check reads `seatList[player.pos]` while the destroy uses `seatList[pos]`. Whether those can ever differ needs a separate look. I won't fold a change to it into a rename.

Because every renamed identifier is a method-local variable, nothing outside these methods can reference it, and no other file needs to change. The only other places to touch are the comments that mention the old names. The `playerSeat` comment is the one that names `isExist` directly.

For verification, the project must still compile. Behaviour should be identical. A test that seats a player on an occupied slot should still see the old object destroyed and replaced. Seating on an empty slot should not destroy anything. Rebuilding the banker with `ispos` false should leave `seatList` length unchanged, with slot 0 holding an object still named "BJGamePokersSetPrefab_0" and flagged as system banker. The gold-change and diamond-drop animations should still appear at the seat position for the given username.